Every operation name the program editor shows, in Chinese, English and Portuguese, should map back to the operation it names. Today nothing guarantees this, so a step entered or read by its displayed name could become an unknown or wrong operation. That mismatch should be caught as soon as it appears.

NormalizeProgramOperationType turns operation text into an operation type. The labels the user sees come from the static text tables UiTextZh, UiTextEn and UiTextPt on MainForm, under keys that start with "ProgramOp.". Nothing ties the two together. When a translation is reworded, or a new operation gets a label, the normalizer can miss it. It then returns something that is not an operation type, and that probably only shows up when a step is parsed. I still need to check whether any current label fails this way. If one does, the fix belongs in the normalizer's aliases, not in the label.

I want a test that reads all three tables by reflection and runs every "ProgramOp." value through the normalizer. It then asserts that the same table holds "ProgramOp." plus the returned type. I prefer this to a hand-written list of expected pairs because it covers future operations without upkeep. Checking against the same table does not catch a label that silently resolves to a different operation. The prefix match uses ordinal comparison, and the failure message names the table, the key, the text and the type it mapped to, so the broken label is easy to find.